The routine that handles data coming back from the DSP picks its branch by matching the command ID against bare integers like 10, 26, 35, 128 and 136. Nothing in that switch says what each number means, so a reader has to look elsewhere to learn which branch is RMS readback, volume change, chip status and so on. If a protocol value is ever adjusted, these literals can also drift from the rest of the code. The branches should refer to the shared, named protocol values instead, with exactly the same behaviour for every command ID.

Today the switch on commandID has case labels written as plain integers: 10 for RMS readback, 26 for output RMS readback, 11 for input clipping, 35 for volume change, 16 for input change, 3 for preset change, 34 for muting change, 128 for chip status and 136 for battery and temperature status. The only hint of meaning is the Connection.DataFromDSP value each branch sets as "typeChange". The logic inside the branches is fine. The problem is that the dispatch keys are magic numbers, and they are probably duplicated wherever the protocol is parsed.

I want each label to name the protocol message it handles, taken from the project's Constants class. The names follow the existing convention: kDataFromDSPRMSReadback, kDataFromDSPOUTRMSReadback, kDataFromDSPInputClipping, kDataFromDSPVolumeChange, kDataFromDSPInputChange, kDataFromDSPPresetChange, kDataFromDSPMutingChange, kDataFromDSPChipStatusChange and kDataFromDSPBatteryTempStatusChange. They probably already exist there, since the parser side most likely uses them. I still need to check that each one is present and carries the same value as the literal it replaces. One alternative would be switching directly on the Connection.DataFromDSP enum, but commandID is a raw integer from the device, so the numeric protocol constants are the correct key.

C# only accepts compile-time constants as case labels. If any of these members is declared static readonly instead of const, the switch will not compile, and that member would need to become const. A wrong value is the more dangerous failure, because it compiles silently and sends a message to the wrong branch or to none at all. For example, if the chip status constant were not 128, chip status updates would stop reaching the channels. Two constants sharing a value would at least be caught by the compiler as duplicate labels.

Apart from the labels, nothing inside the branches changes. The dataValues lookups, the updates to masterVolume, subVolume, currentInput and inputClippingStatus, the per-chip SpeakerStatus assignments, and the temperature read all stay as they are. One thing I notice and am not addressing here: the battery/temperature branch reads dataValues without the null check the other branches use. That is separate from this renaming.

A test should feed each of the nine command IDs, as raw integers, into this handler and confirm that "typeChange" comes back as the matching Connection.DataFromDSP value. That pins the numeric wire values directly, not the constant names, so an accidental change to a constant's value would show up as a failure.